The dashboard setup code that builds the list of dashboard tiles is cluttered with redundant boolean ternaries such as `x == true ? true : false`. These expressions already produce a boolean, so the wrapping conditional adds noise, draws analyzer warnings, and makes each tile block harder to scan. Please simplify how the `Visible` and `IsTagVisible` values are computed for every tile so the code reads cleanly. Tile behaviour must not change: visibility, tag visibility, ordering, icons and text should all stay as they are today.

Every tile block in the dashboard builder follows one pattern. It checks a flag on `_dashboardConfigurationModel` with `== true`, then adds a `DashboardLeftRightItemModel` with title, icon, icon family, size, `Sequence`, and `Visible` set to `flag == true ? true : false`. The ContactandHours and FormsOrAgreements tiles also set `IsTagVisible` to `Sequence % 3 == 0 ? true : false`. In every case the part before the `?` is already a `bool`, so the ternary just maps true to true and false to false.

Nothing is broken at runtime. The problem is readability and analyzer noise. The repeated ternary makes a reader stop and check whether some branch returns something other than the condition, and the answer is always no. Across the tiles for outstanding balance, pending forms, announcements, credit card update, upcoming schedules, barcode, social media, contact and hours, membership information, and forms or agreements, that adds up to a lot of pointless text.

I will keep the `== true` comparison and drop only the `? true : false` tail. I am not reducing it to the bare flag. The flags may well be nullable booleans, given how consistently they are compared against `true`. If so, `flag == true` is what turns a `bool?` into a plain `bool` and treats null as false, and writing the bare flag would either fail to compile or need a cast. Keeping the comparison works whether the property is `bool` or `bool?`, so it is the form that cannot change meaning.

I also considered writing `Visible = true`, since several blocks sit inside an `if (flag == true)` guard and the value can only be true there. I will not do that. It changes the expression's dependence on the model, and this task is purely cosmetic. The modulo checks shrink the same way to `Sequence % 3 == 0`, which is already a `bool`. If `Sequence` turns out to be a nullable int, the lifted `==` still yields a plain `bool`, false for null. Negative sequence values behave as before, because C#'s `%` result is compared exactly as it was.

The same ternary habit probably appears elsewhere in the project, though only this file changes. Any file touched for this cleanup deserves the same care about nullable flags. Within this builder, the code after the tile blocks, which creates `newDashboardList` and presumably orders by `Sequence` and filters by `Visible`, does not need to change, because the values it reads stay identical.

A test should pin down that the tile list is the same before and after. For each configuration flag set to true, false, and null if the type allows it, the tile's presence and its `Visible` value should be unchanged. For ContactandHours and FormsOrAgreements, `IsTagVisible` should be true for sequences such as 0, 3 and 6, and false for 1, 2 and 4. A compile-level check that the model's property types still fit these expressions is also worth having, because a later change to a flag's nullability is the one thing that could make the simplified form behave differently.